The histogram control's code carries redundant constructs that make it harder to read without changing behaviour. These include explicit base-constructor calls, a null fallback on a value that can no longer be null, a typed literal in a count comparison, and a direction test in the normal-curve sampling loop that only matters for a negative step. I want these simplified so the intent is plain, with identical output for valid data.

Several spots hide simple logic behind defensive noise. The `Hist_A_donner` and `Histo_2014` constructors chain to `: base()`, which the compiler already does, and the other `Histo_2014` constructor with the `type_distrib` default has the same call, so I clean that one up too. In the series-naming block, `serie` is set to "M" + i just before when it is null, so `nom_unique = serie ?? ""` can never take the fallback. The check `stat.nb_valeur == 1d` only needs the literal `1`. If `nb_valeur` is a double, the int converts implicitly and the comparison is unchanged, but I should confirm its declared type.

The normal-curve loop needs the most care. Per its comment, it samples from mean − 3 sig to mean + 3 sig in steps of `pas = sig / 5`. The condition `pas >= 0 ? i <= d : i >= d` only takes the descending branch when `pas` is negative, which means a negative `sig`. `SD1[n].sig` is a standard deviation, so it should never be negative, and I reduce the condition to `i <= d`. For positive `sig` the points visited are the same as before. A quick test should pin this: with a known `Moy` and a positive `sig`, the chart series gets the same number of points (about 31) at the same x-values. I would also check that repeated `Nom` values still get the _1, _2 suffixes, and that a single-value sample still sets `MoyMin` and `MoyMax` to that value.